The members of the event log entry type enum paEventLogEntryType repeat the type name in every member (EventLogEntryType_Error, EventLogEntryType_Warning and so on). That reads badly and does not match how other enums are named across the client. The enum is being cleaned up to plain member names. The agent event log code must keep building against the cleaned-up enum. Each entry type must still map to the same EventLogLevel, and the same events must still be filtered by the agent event log settings. No change in behaviour is wanted.

This file uses paEventLogEntryType in two places. ToEventLogLevel switches over the entry type and returns the matching global::ZalriVio.Common.Enums.EventLogLevel for Information, Warning, Error, SuccessAudit, FailureAudit, Critical and Verbose. Anything it does not map falls through to None, so a rule that lists specific levels will not match it. The record filter reads the EntryType property of an item. If that value is a paEventLogEntryType, it drops the record when the matching send flag is off: SendErrorEvents, SendWarningEvents, SendCriticalEvents, SendVerboseEvents. For FailureAudit it drops the record only when collection rules are disabled and SendAuditFailureEvents is false. Every one of these case labels uses the old prefixed member names.

Once the enum members become Information, Warning, Error, SuccessAudit, FailureAudit, Critical and Verbose, those labels no longer compile, so this file has to follow. The same clean-up is happening in other places, for example ComputerType.LINUX becoming ComputerType.Linux, so this is part of a wider naming pass and not a one-off.

I could keep the old names as obsolete aliases on the enum so this file would not need touching. That would leave two names for each value, and the whole point is to drop the redundant prefix. Aliases would also make a switch over the enum awkward, since two labels for the same value collide. Renaming the labels here is simple and keeps each mapping one-to-one. The using for CalnoRix.ZalriVio.Client.AgentsManagement.Extensions looks unused in this file now, so I will drop it. I still need to build and check that no extension method from that namespace was being picked up implicitly.

The risk lies in the mapping, not the compile. Each renamed label has to land on the same EventLogLevel and the same settings flag as before. A slip such as pairing Critical with Error would still compile and would quietly change what gets sent. The special FailureAudit handling must stay exactly as it is, including the null-conditional check on CollectionSettings. The fall-through to None for unmapped values must stay as well. If the enum's underlying numeric values also change, anything that persists or compares raw values elsewhere would need a look. That does not affect this file's switches.

A test should call ToEventLogLevel with every paEventLogEntryType member and assert the expected EventLogLevel. It should also confirm that an out-of-range value yields None. For the filter, it should pin down that each of Error, Warning, Critical and Verbose is dropped when its flag is off and kept when it is on. For FailureAudit it should cover both states of CollectionSettings.IsEnabled, plus a null CollectionSettings, against SendAuditFailureEvents.